The list control creates a fresh StringBuilder for every visible row on every draw. This adds garbage and GC pressure each frame, which hurts UI smoothness. Rows should look exactly the same while per-frame allocations for row text go away.

In the draw loop, each visible item goes through DrawTextAbsolute wrapped in new StringBuilder(Items[i]). That call sits inside the per-item loop, which probably runs every frame. So a scrolling list with many rows allocates a builder and its buffer for each row on each frame, only for them to be thrown away right after. The text draw API takes a StringBuilder, so I keep that type. I give the control one private builder as a field, and for each row I clear it and append the item before passing it in.

The one thing I must confirm is that DrawTextAbsolute uses the builder right away and does not keep a reference to draw later. If it queues the builder for deferred rendering, every row would end up showing the last item's text. I still need to check that before relying on this. A test should draw several distinct items and confirm each row shows its own text, with no allocation growing per frame.